The pause menu offers no way to change settings in-game. Players have to quit to the main menu to adjust audio, controls or other options. The pause menu should open the same settings screen used on the main menu, and closing it should return to the pause menu. While the player is on the audio page, the pause audio filter should lift so volume changes are heard unfiltered.

The host builds the pause menu's main page from buttons such as Retry, Level Select, Restart Chapter and Back to Menu. Settings is only reachable from the main menu, where a SettingsWidget sits on a menu page whose OnClose returns to Home. I want to reuse that widget rather than build a second settings UI. So I add a pause page that holds a SettingsWidget in game mode, plus a main-page button that calls pause.ShowPage("Settings"). Closing the widget returns to "Main". The page needs references to the keyboard and controller rebinding pages. I take them with GetComponentsInChildren including inactive objects, and I assume the widget builds the keyboard page before the controller page. That ordering assumption still needs a check. The audio behaviour probably rests on gameMode and the page type.

The pause builder has to call this helper between Restart Chapter and Back to Menu. The main menu's settings page no longer needs its own back callback, because the widget's OnClose already handles the return. The test should cover this path: press Escape, choose Settings, then Audio. It then asserts the paused snapshot is STOPPED. After backing out of Audio it asserts PLAYING again. Finally it backs out of the widget, resumes, and checks that the snapshot stops and timeScale is back to 1.